Autostart rows that are removed on reload, or dropped because they duplicate an existing row, keep listening for language changes. They are never released and still react to language switches. Newly added rows also ignore the active filter text until the user types again.

Each StartItemViewModel probably subscribes its OnLanguageChanged handler to the static AbstractApplication.Language.LanguageChanged event when it is created. When reload drops rows from _startItemViewModels, and when a freshly built row is dropped because an existing row with the same trimmed Path and MName is updated in place through SetValues, nothing unsubscribes that handler. The static event keeps those view models alive. So I unsubscribe in both places. That requires OnLanguageChanged to be reachable from here, so I need to check its accessibility on StartItemViewModel.

For the filter, calling InvokePropertyChanged(nameof(Filter)) only notifies the binding. The setter is what pushes the text to the items, so new rows never get it. Assigning This.Filter to itself reruns the setter. A test should confirm that removed and dropped rows no longer react to a language change, and that rows added under an active filter respect it.